Every client request method that fails to hand its message to the network layer returns a bare 9. This includes the friend and relation requests, the prop skills, payment orders and replay fetches. The login flow also tests for 9 to schedule its retry. Nothing in the code says what 9 means except scattered comments, so a reader has to guess, and a new caller can easily compare against the wrong number. The "could not send / not connected" result should have a named error code that every sender returns and every caller checks by name. Its numeric value must stay 9.

In this file, each friend-related request follows the same pattern: AddFriend, BatchAddFriend, RemoveFriend, accept/reject add-friend, search, track, and the make/accept/reject/remove relation calls. Each builds its request message and calls NetClientServiceManager.Instance.Send(ref msg). If that returns false, the method returns the literal 9; otherwise it returns 0. The same literal appears in the prop skill classes, the fight and payment controllers and the define/index senders. The login handler compares errorCode against 9 to start its one-shot 3000 ms retry timer. The number is a shared contract between these senders and their callers, but nothing names it.

I want the contract expressed as ErrorCode.NotConnected, alongside the ErrorCode.Success that some senders already return. ErrorCode is probably a holder of int constants rather than an enum, because these methods return literal 0 and ErrorCode.Success interchangeably as ints. If NotConnected does not exist yet, I add it there with the value 9, so the change is purely a renaming. Keeping 9 matters for two reasons. HintUtility.ShowHintAtErrorCode probably maps the numeric code to a message. Server-side codes may also share the same number space, so picking a fresh value could collide or lose the hint. I leave the success returns of 0 in this file as they are; converting them to Success is a separate cleanup.

This has to be done across every sender in one pass. A half-converted codebase would leave callers unsure which form to compare against. Login needs its comparison switched to the named constant, and its file needs the using for Models, where ErrorCode probably lives. Several comments still say "9 is returned when Send fails". They stay accurate while the value is 9, but they could later refer to the name instead. I should also search for other places that compare a result against 9 or hard-code it, since those are probably not all in the files I'm touching.

A test should pin down that ErrorCode.NotConnected equals 9. It should also check that a friend request made while Send fails returns exactly that value, and one made while Send succeeds still returns 0. For login, a NotConnected error should still create the retry timer with a 3000 ms interval, and any other error code should not.